When a callout drop preset (Top, Bottom, Center or Custom) is set on a grouped shape, every shape in the group ends up with the drop computed from the height of the last shape visited. Each shape should instead get a drop based on its own height, so grouped callouts of different sizes stay positioned correctly.

In the drop-type setter, I walk the shapes starting from _shape in a loop, and on each pass I call this instance's CustomDrop with a value taken from s.Bounds.Height. The existing comment says CustomDrop itself walks the whole group. So every pass reapplies the drop to all shapes using the current s's height, and the final pass wins, leaving every shape with the last shape's offset. For Top the value is 0, so nothing visible goes wrong. Bottom, Center (CALLOUT_DROP_CENTER) and Custom (CALLOUT_DROP_CUSTOM, a 0.09 fraction) are all off whenever heights differ.

The fix is to route each pass through a CalloutFormatImpl built for the single shape s, so CustomDrop touches only that shape with its own height. I considered rewriting CustomDrop to take a target shape, but that means changing other callers. Wrapping s reuses the existing logic unchanged, assuming a CalloutFormatImpl constructed on one shape acts on that shape alone, which I still need to confirm. A test should group two callouts of different heights, set Bottom and then Center, and check that each shape's drop matches its own height.